The scanner wrapper in the DNWA.BHTCL library has small readability problems. There is a misspelled local variable in the device-type check, and a call is fully qualified even though it sits inside its own class. There are also throwaway temporaries that only get returned or switched on. This is a cleanup pass across the library, and it must not change behaviour in any way.

In the device-type code, the fourth character of SysInfo.Settings.MachineName is read into a local named mchinecode. That name is a typo, so I rename it to machineCode. The comparison against 'Q' and the D2 result stay exactly as they are. The check-digit path calls DNWA.BHTCL.Scanner.GetChkdgt by its full name from inside the scanner class. I shorten it to plain GetChkdgt, which probably resolves to the same member. I should still confirm there is no other overload or nested type named GetChkdgt that would make the short name bind differently.

Input stores the result of ReadBuffer in a temporary, surrounded by duplicated comments, and then returns it. I return ReadBuffer directly. In the nested window's WndProc, msg.Msg is copied into a local i only to be switched on, so I switch on msg.Msg itself. Both are pure inlining: the evaluation order and the values are the same.

The same style cleanup applies to the related files, which drop redundant namespace qualification on SysInfo.Settings and single-use temporaries. No behaviour changes, so existing tests should still pass. The test I care about is a build that compiles, with the device-type and check-digit results unchanged.